Tap and flick detection on touch release compares timestamps in mismatched units, so taps and flicks are misclassified. Separately, clearing a single flag bit also corrupts or misses bit 31 of the word. Both should behave correctly: release timing in one clock, and flag clearing touching only the requested bit.

On release, the handler decides tap versus flick by subtracting ppTimer[pos] from Time.time and comparing the result to tapTime and clickTime. It also stores Time.time into checkInteger, which is an int array. ppTimer and the thresholds are probably integer millisecond values taken from Environment.TickCount when the press starts, so that needs a quick check. Against them, a float seconds clock gives a meaningless difference. I'll use Environment.TickCount in both comparisons and in checkInteger[1], so the whole calculation stays in one integer clock. A test should release once just under tapTime and once just over it, and confirm ppRelease and ppFlick come out right.

flagOFF builds its mask as 0x7FFFFFFF ^ (1 << bit). For bits 0 to 30 that also clears bit 31. For bit 31 the mask is all ones, so nothing is cleared. Using ~(1 << bit) clears exactly the one bit. The event code's openFileUse release uses the same XOR pattern, so it gets the same fix. Tests should clear bit 31 and clear a low bit while bit 31 is set.